Clean up the drawing code for base-mounted equipment so it is easier to read. It is full of throwaway locals and cryptic names such as pt3dXX, nzpxp and revPt1, and redundant casts. Rename or drop these without changing what gets drawn or dimensioned.

In this file, the diameter dimension is found by taking the first viewport entity whose LineTypeName is non-null and contains "LDRectangularEquipmentHeight". The result is cast to LinearDim into a local and then copied straight into EquipmentDiameterDim. The local serves no purpose, so I assign the cast expression directly to the property. The lookup still uses the height key and takes the first match, as the comment says. I am keeping that quirk as it is, because this pass must not change behaviour. When nothing matches, FirstOrDefault still yields null, and the property gets null as before.

The same tidy-up runs through the sibling files. There I rename point to yPlusPoints, Base and AnchorPlate to BasePlateEntity and ConcreteBaseEntity, VecPerpDim, nzpxp and revPt1 to DimDirection, InPlanePerpendicular and TextPosition, and pt3dXX to groupPoints. I also drop a redundant double cast on theta. Any test should confirm that the entities and dimensions produced, including EquipmentDiameterDim, are the same as before.